The terrain tests keep their own private copies of small helpers that the world tests already have: one makes a tagged box collider, and the surface-particles test builds inactive objects by hand in a loop. The copies can drift apart, and they make the terrain tests longer and harder to read. I want the terrain tests to reuse the world tests' helpers instead. I also want the wheel-splash test cut down to the behaviour it is about: splash stays off on ice and starts on water. The coverage of these terrain jobs should stay the same.

In the terrain tests, a private static `Body(string tag)` creates a GameObject named and tagged with the given string and gives it a `BoxCollider`. That is the same one-liner that `WorldTests` declares. The surface-particles test builds its "Car", "Smoke" and "Dust" objects by hand: a `new GameObject` followed by `SetActive(false)`. For the two prefabs this runs in a loop with a name check that picks `smokePrefab` or `dustPrefab`. `WorldTests` already has an `Inactive(string name)` helper for that pattern. Both helpers are private there today, so I am making them `internal` and calling them as `WorldTests.Body` and `WorldTests.Inactive`. I am not moving them into a new shared class. That would be a bigger shuffle than this needs, and other test classes already reach into helper holders such as `MapScene` in the same way.

Most call sites just swap the reference: the snorkel collider in the water test, the "PlayerMP" body in the river force test, and the "MainCamera" body in the river texture test. The tag strings stay exactly as they are, so what the behaviours see does not change. In the surface-particles test the loop turns into two direct assignments through `WorldTests.Inactive`, and a `ParticleSystem` is then added to each prefab. Before, too, each object was deactivated before the particle system was added, so the prefabs stay inactive while they get their component, just as now. I will check that `Inactive` deactivates the object and hands it back without doing anything else.

The wheel-splash test is the real simplification. Right now a local lambda makes a fresh "Biom" body with a `BiomTrigger` for each call. It sends ice through both `OnTriggerEnter` and `OnTriggerStay`, asserts the particle system is not playing, asserts an emission rate of 10, and then makes a third collider for water. I would rather build one body with one `BiomTrigger` and flip its `biomType` between ice and water before each `OnTriggerEnter`. Then the test only asks the question it exists for: ice does not start the splash, water does.

Dropping the ice `OnTriggerStay` call also drops the `rateOverTime` of 10 check, since that check came after it. I think that check was about a detail of the stay path rather than the enter/exit switch this test is named for. I still need to look at `WheelSplash` and see whether any other test covers what the stay path does to the emission rate. If none does, it is worth deciding whether that check should live somewhere else.

Reusing one collider has an edge case. It only works if `WheelSplash` reads the `BiomTrigger` type when the message arrives, and does not cache it per collider or ignore a second enter from the same collider. I will confirm that in its handler before I trust the water assertions. Those assertions stay as they are: playing with emission enabled, and a rotation z multiplier of 3.

Tests should still pin down several things. The snorkel alert appears after the loop of frames. The river force adds only the expected (10, 0, 0) and ignores the "PlayerMP" body. The "InWater" screen reacts to enter but not to stay alone. Smoke and dust appear according to slip, speed and surface. The splash behaves correctly on ice and on water. I am also dropping the stale doc comment on `Car`, since the method and its use explain themselves.